The daily discount code in DailyRewardManager has small bits of noise. A log message goes through string.Format with no arguments. DateTime is fully qualified in one place and not in others. The day check reads the clock twice. A local store id is read but never used. Please tidy these up without changing behaviour, so the saved-date and new-day logic is easier to read and trust.

The "hack detected" branch, taken when daysGone is negative, logs a constant string wrapped in string.Format with no placeholders. Passing the literal directly gives the same text. When the discount song is saved, the code writes System.DateTime.Now, but elsewhere the class uses plain DateTime, so the namespace is probably already imported and the prefix is redundant. In the load path the code captures now = DateTime.Now and then compares now.DayOfYear but DateTime.Now.Year. That second read of the clock is wasteful and, right at midnight on New Year's Eve, could in principle pair a day-of-year from one instant with a year from another. Using now for both parts makes the check consistent. The storeId local taken from songData[1] is never used after it is assigned, so I'm dropping it together with its comment.

Everything else stays as it is. The save format "<now>_<storeID>_<0|1>" is unchanged, and saves missing the third field still count as not shown. Related files get the same kind of cleanup: an unused StoreDataModel local goes, a one-use level variable is inlined, and a redundant float cast is removed. Nothing there changes outputs. A test should pin down that a saved date on an earlier day, or in an earlier year, still triggers ResetDiscountSongToday, that a same-day save keeps discountShownToday from the third field, and that a future date still resets and leaves a claim available.